Converting a BigQuery query with `CURRENT_TIMESTAMP() - INTERVAL 30 DAY` in a WHERE clause does not give usable output. The interval literal delegates should leave that expression as `INTERVAL '30 00:00:00' DAY TO SECOND`, as another rewrite already produces. The file should convert cleanly alongside the other queries.

`SqlIntervalLiteralExpr.ReplaceNode` assumes the node still looks the way `IsApplicable` saw it when parsed. Under a select body it keeps the node and only flags it; otherwise it rewrites the interval. A delegate with higher priority may already have turned the literal into the interval type's DAY TO SECOND form, or into a literal with no qualifier. In that case this code works on a shape it never expected. The sibling `SqlIntervalLiteralReplacer` has the same flaw, because it reads `IntervalQualifier.Value.Start.Keyword` without checking first.

I'll guard at the top of `ReplaceNode` with a check that the qualifier is present and has no `To` part. Anything else is returned unchanged, and the select-body branch becomes an `else if`. I could instead reorder the delegate priorities, but the guard is local and does not disturb the other conversions. The replacer gets the same guard, placed after its select handling. The conversion test should add a WHERE-clause query and assert the exact DAY TO SECOND output, while the existing DATEADD and LIMIT assertions stay in place.